This file no longer compiles with the rest of the project. Some code refers to FTUE states as INVALID, READY_FOR_FTUE and JOINT_COMPLETE, which the FTUE state enum lacks, and the file imports a UI namespace that probably no longer exists. It needs to build again without changing any saved FTUE progress.

FTUEStates in PersistentDataManager runs from UNINITIALIZED (-1) through FTUE_CHIP_AWARD (0) to FTUE_COMPLETE (9). Some callers expect three other names for the same states. INVALID matches UNINITIALIZED, READY_FOR_FTUE matches FTUE_CHIP_AWARD, and JOINT_COMPLETE matches FTUE_COMPLETE. The file also has a `using UI;` directive. Probably no type here comes from a UI namespace anymore, so I'll drop it. I still need to check that nothing in this file uses a type from that namespace.

Renaming the existing members would break every current caller. It would also risk shifting values, and the state is probably stored as a number. So I'll add the new names as aliases that take their value from the existing members, which keeps every number the same. One side effect is that ToString on an aliased value may return either name, so any code that compares or logs the state by its name needs a look. Enum.GetNames also gets longer. A test should check that INVALID, READY_FOR_FTUE and JOINT_COMPLETE equal -1, 0 and 9, and that a saved state still loads as the same state.